The rules code that sets the base combo, the left, right and top limits, and the judgement of a hit goes through one-letter helpers: `clock.a`, `q().a`, `BBBB.a`. From the call site nobody can tell that these convert seconds into chart ticks, fetch the timing, or turn a cue into a judgement. Those calls should use names that say what they do, and the behaviour must stay exactly as it is.

The base-combo setters scale the note scale by tempo and then pass it to `this.clock.a`. The limit setter multiplies a section's left and right values by the scale and sends them through `base.q().a`. The judging path turns the primary cue into a `JudgeType` with `BBBB.a`. The clock now names its seconds-to-ticks conversion `SecondsToPosition`, which computes time times `PlayTime` (bpm × 96 / 60). `GameData` already calls `MBVosPanel.GetJudgeType` on the primary cue, so the same helper fits here. I'll point the calls at `SecondsToPosition`, at `GetTiming()` for the timing accessor, and at `MBVosPanel.GetJudgeType`.

Adding thin wrappers alongside the old names would leave two spellings of the same operation, so I'd rather update the call sites directly. The `(int)` casts stay, so truncation to whole ticks is unchanged. I still need to check that `GetTiming()` exists on the base class and returns the same object `q()` did. Other callers of `a`, `q` and `BBBB.a` elsewhere need the same update, or the build breaks.

A test should pin down two things. First, the limits and base combo at a fixed bpm, for example 120, should come out the same as before. Second, `GetJudgeType` should map each cue to the same judgement, with misses still excluded from the perfect-mode branch.